The war-field character talk content master entry reads its `bank` column as an integer, but the column holds text, such as a sound bank name. Loading that data then fails or loses the value. The entry should keep `bank` as the string the data actually contains.

Today `WarFieldCharacterTalkContentMasterEntry.Init` runs `Convert.ToInt32(dict["bank"])` and stores the result in an int `Bank`. If the column carries a name instead of a number, the conversion throws a FormatException and the entry never loads. I'm fairly sure the int type is wrong here. Other string-like columns are being fixed the same way: `Tips` and `ResultScene` become strings. `ID`, `TalkID` and `PlayOrder` stay numeric.

The fix is to make `Bank` a string and read it with `Convert.ToString`. Parsing into an id would only hold if every value were numeric, and nothing says that. Two edge cases matter. A null `bank` gives an empty string rather than throwing. A purely numeric bank becomes its text form. Callers that treat `Bank` as an int still need a look, because they will stop compiling. A test should load a row with a textual `bank` and check the exact string comes back, alongside unchanged `PlayOrder`.